The "GamePlay Little Inida" scene for world 3 (levels 41-80) can't be built yet. The gameplay builder only makes the shared kitchens with three backgrounds. World 3's kitchen also needs a fourth background and its own Indian-dish kitchen in place of the usual ones, while the rest of the gameplay shell stays as it is.

Right now Build always sizes gm.bg to three images and always calls Kitchens(managers). Every gameplay scene therefore gets the same kitchens and backgrounds. World 3 uses gplays[3] and needs a background at index 3. If the scene is built as it is today, the GameManager would index past both arrays. I'll add an optional littleIndia parameter with a default of false, so the existing GamePlay scene's call stays the same. When it's true, gm.bg gets four entries and Kitchen3 runs instead of Kitchens. Shop, tutorial, customers and HUD are built the same way in both cases.

I'm choosing a flag over a separate builder because everything except the kitchen and the background count is shared. Kitchen3 fills gplays[0..2] with inactive placeholders, so the indexing stays sound. The tutorial also has to change. It currently hardcodes spotlightsOfWorld0 and gplays[0], so those become fields that world 3 can override, and the spotlight tables for world 3 probably still need setting. A test should check that the little-India build gives four backgrounds and four gplays, and that the default build is unchanged.